The instrument log screens fetch a log as an untyped DataSet and hand it to the editing dialog, both when a new entry opens right after creation and when an existing one opens for view or edit. Callers should get a typed instrument log object instead, so field access is checked and clearer.

Right now both call sites ask _MetalAssignmentsDataLib.GetInstrumentLog for a DataSet. The first is the path that opens a newly created log for editing once newInstrumentLogID is above zero. The second opens the current log, possibly view-only, when currentInstrumentLogID is above zero. Each passes the result straight into the InstrumentLogDlg constructor. The data library's return type is changing to InstrumentLog. So the variable at each site has to follow, and I'm keeping the name theDS so the rest stays as it is. A cast or a conversion helper here would keep the DataSet alive for no reason, and changing the declared type is simpler.

InstrumentLogDlg's constructors also have to accept InstrumentLog, and that work belongs with the library change. Other callers of GetInstrumentLog probably need the same fix and still need a look. Alongside this, a designer file switches RetrievalType to this namespace's DataRetrievalTypes, which now keeps the older Local name as an alias. A test should confirm that the dialog loads the same log for both a new ID and an existing ID, and that it respects isViewOnly.